The rendering layer still cannot draw any 2D interface. Game code needs to put screen-space elements on top of the 3D image: filled rectangles, bordered panels, single-line and word-wrapped text (with measurement, so layouts can be sized), the world map built by the map constructor, and the character portrait rendered earlier in the frame. Elements must stack in the order they are drawn, use screen pixels with the origin at top left, and be traced once per frame from the game's GUI callback. Text uses the existing glyph tables. The atlas art does not exist yet, so glyphs may appear as plain blocks for now.

The partial class J already holds the SDF operators and rendering pieces, and it also holds a glyph table GLYPHES with TAILLE_POLICE and ATLAS, plus a portrait render target rt_portrait. Nothing lets gameplay code draw a panel, a line of text or the map, and there is no point where any of it reaches the screen. I want a small immediate-mode interface. Callers add quads in pixel coordinates. At the end of the frame the list is frozen, and Jeu.OnGUI traces it.

I keep a flat Tab of SommetUI vertices, four per quad in the order top-left, top-right, bottom-right, bottom-left, and I tag each vertex with a mode: plain colour, glyph, map or portrait. Call order gives the stacking order, so I need no depth sorting. I use two lists and swap them in rendu_fin_ui, which keeps the building of the next frame apart from the list being traced. OnGUI can fire several times per frame, and it keeps reading the frozen list. The swap also avoids reallocating each frame. To trace, I use GL with LoadPixelMatrix and the UI/Default shader, and I flip y with Screen.height. I change the texture only when the mode changes, so consecutive quads of the same kind share one GL.Begin. I could have built a Mesh or used Unity's GUI calls instead, but a plain vertex list with per-vertex colour is the simplest design that still preserves draw order across mixed textures.

Text goes through one function, ui_ligne, which either traces or only measures. This keeps the measurement and the drawing exactly consistent. ui_mise_en_page does the same for wrapped paragraphs. It splits on '\n', keeps adding space-delimited words while the measured width stays within l, and always accepts at least one word per line, so a word that is too long cannot loop forever. It skips leading spaces at a break, and it returns the number of lines times taille × interligne. Glyph lookup builds a dictionary keyed on police << 21 | code. That key probably fits, because code points stay below 2^21. Any police other than 1 is treated as 0. Unknown printable characters fall back to '?', and control characters return -1 and are skipped. The fallback assumes each font contains '?', which I should check against the table. The atlas pixels are not painted yet, so for now I fill it with white.

A few edge cases need care. ui_rect drops rectangles with zero size or zero alpha. ui_cadre clamps the border to half the smaller side, and it draws the fill inside the border so that translucent colours do not double up. rendu_carte rejects a null buffer, a side length of zero or less, and a buffer that is too short, and it creates the texture only when it is missing or its side length changes. ui_portrait does nothing when there is no render target. At trace time, missing textures fall back to the white texture. Portrait UVs are flipped vertically, but glyph UVs use 1 − y because the atlas is stored top-down.

Elsewhere, SommetUI has to exist with the fields x, y, u, v, c and mode. Coul4 has to convert implicitly to Color and expose .a. Jeu.OnGUI must call ui_tracer_ecran, probably only on the Repaint event. Something in the frame has to call rendu_fin_ui after the interface code runs, and construire_carte has to feed rendu_carte.

Tests should check several things: that the wrapped height matches between tracing and measuring; that a single word wider than l still yields one line; that empty strings measure to zero; that explicit newlines and runs of spaces produce the expected line count; that unknown characters take the width of '?'; that each quad produces exactly four vertices; and that rendu_fin_ui leaves the building list empty.